The test harness builds the start panel without its prop slots. That means no test can buy and pick a prop, such as extra steps, before a level starts. Tests need the panel's two prop slots present so this pre-level purchase path can be exercised and checked.

The panel builder in Dialogs currently wires the start panel's role cells (each with an "Action" child and a PlayerRole). It builds nothing for the props offered before a level. A test that finds "StartPanel(Clone)/Prop0" and calls PropButtonAction on its PropItem has nothing to find. I'll add two children, "Prop0" and "Prop1", under the panel root. Each gets a PropItem, with a UISprite for iconSp, a UIButton and a UIButtonScale. It also gets a "Num" UILabel and the "Select", "Lock", "Buy" and "Price" objects that PropItem references.

The names matter. PropItem probably reads its line of frontpropitem from the trailing digit, as the existing "Item<n>" shop items do, so I keep the same "Prop<n>" convention. I'll note that in a comment.

The new test should buy the add-steps prop on slot 0 and check that money drops from 200 to 100 and the owned count stays 0. It then starts the level through the panel's start button, which is what PlayScene.Started allows, and checks that the step label reads 15.